The Sdk.Ebx type classes such as StreamSourceNodeData are hard to read. Every attribute is written with a `global::` prefix, and pointer fields are typed as `Sdk.PointerRef` or `global::Sdk.PointerRef`. This clutter makes the classes tedious to review and diff. The wanted outcome is short attribute names and a plain `PointerRef`, with the metadata values unchanged.

Today StreamSourceNodeData uses fully qualified `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Its `Configuration` property and its backing field `_Configuration` are typed `Sdk.PointerRef`, and the property carries `global::` attributes as well. Since the class lives in `Sdk.Ebx`, a plain `PointerRef` probably resolves through the enclosing `Sdk` namespace. The attribute types appear to be declared in the global namespace, so their bare names should also resolve. I still need to check that nothing in `Sdk` or `Sdk.Ebx` shadows those names.

The change itself is only about spelling. Every hash, guid, offset (48u), field index (2) and the `typeof(StreamConfigurationAsset)` restriction stays exactly as it is. I apply the same cleanup to the sibling classes, such as the ATEntity nodes, the FBMorph providers, LensFlareComponentData and GetPlayoffRoundReached, so the style is consistent. I leave `global::Sdk.Ebx` in base types and `typeof` arguments where it already appears. I am not adding a using directive, because the names already resolve. To check the result, a build must succeed, and reflection over the attribute values on `Configuration` should give the same results before and after.